Several shop tests reach past the screen instead of playing the game. The redeem-code test flips the engine's internet reachability by hand in a try/finally. The rewarded-video test calls WatchVideoManager directly with made-up placements and parameters. The shop list test only ever buys from its first row. The present test taps a path that no longer matches how the present menu lays out its buttons. I want these flows covered the way a player meets them, from taps and scripted steps alone, so the tests catch real regressions in the menus and not just in the managers.

Right now the redeem test sets Application.internetReachability to NotReachable and restores ReachableViaLocalAreaNetwork in a finally block. That works, but it ties the test to an engine field, and the test has to clean up after itself. The session's script language can switch the network with "net off", which keeps the failure in the same game.Run sequence as the taps. The expected "Network error (-1)." message and the unchanged fish count of 10 stay as they are. I still need to check that the network state does not leak from one session into the next. That probably depends on how Session resets it, and it is the one thing the old finally guarded.

The shop list test buys the first row (the Shield) and leaves 500 coins. It never shows that a later row can be opened and bought. I'll top up to 1500 coins, tap the second ListItem(Clone), wait for it to open, and tap its button. Then I'll assert the item, the Slot skill's count and the coins together as one tuple: Slot, 1, 0. That pins both the price and that the purchase lands on the right skill. The "#2" selector has to pick the second clone in order, not the first again. If it picked the first, the Shield would be bought a second time, and the tuple would fail loudly, which is what I want.

The cat-present test taps globalPresentMenu/presentButtons0. The buttons now sit under a presents0 container, so the path becomes presents0/presentButtons0. The assertions stay the same: the payment fails and the present is not marked as got.

RewardedVideoButtonStateLimitAndFailure drives WatchVideoManager.Play with placements and calls setVideoParameters to fake a missing video network. It asserts counters on callbacks that no menu supplies. The same behaviour is reachable from the hangar's cat slot. Tapping freeSlotBtn with the network off should show "The video could not be played.". Once the network is back, the existing five-video loop in FreeSlotByVideoUntilTheDailyLimit covers the daily limit. So I'll drop the direct test here and extend that hangar test instead. What I lose is the check that shipUpgrade's button status is hide. I'll note that it needs a look rather than pretend it is still covered.

Every test keeps its final Assert.Empty(Engine.Exceptions), so a broken tap path or a null in a menu shows up as a failure, not a silent pass. The hangar and data tests move the same way. The map and the quiz are now reached through taps instead of placed prefabs.